Several enum members this code relies on have been renamed: PQZStatus.GeneralError is now GENERAL_ERROR, PQZStatus.Success is now OK, and FENROBEXType.String is now STRING. Because the SFTP fingerprint handling still uses the old names, the security manager no longer compiles. It needs to build again with the same behaviour, and any using directives that are now stale should be dropped as part of the same cleanup.

AddSFTPFingerPrint starts with status set to the general-error value. Under a lock, it appends the certificate's FingerPrint to a semicolon-joined string and writes that string to the server configuration through SolsaVelsManager.SetServerConfiguration, as a FENROBEXValue<string> with status Success. It then returns Success and caches the string in _fingerPrints. The names it uses, PQZStatus.GeneralError, PQZStatus.Success and FENROBEXType.String, have been renamed to GENERAL_ERROR, OK and STRING. The other managers and components are being moved to the new names as well, for example FENROBEXType.BOOL and PQZStatus.OK. I could add aliases for the old names, but that would keep two spellings alive across the codebase. Renaming the references in place is cleaner, and it is how the sibling files are being handled.

This is a mechanical rename and the logic stays exactly the same. The lock, the error return when an exception is caught, and the order of building the string, saving it and then caching it are all unchanged. I am also removing the using for FENROBEX.Server.Common.GlobalConfigurations.Enums. Before I do, I need to confirm that nothing left in this file still needs it. The rest of the file probably has more uses of the old enum names that need the same rename. A test should check that adding a fingerprint returns OK and that the saved configuration value is the full semicolon-joined list.